The self-made QC check in subcontract receive saving compares a row's FromBillType against BillType.SubcontractReceiveBill. The other subcontract receive code now uses the SUBCONTRACT_*_VCHTYPE bill-type names. This check should use the same receive-bill type so the code stays consistent and builds.

When UserConfigSetting.AllowSelfMadeQC is on, task lines whose pqtype is 1 or 2 must pass inspection first. The guard exempts rows whose data.FromBillType equals the subcontract receive bill type, which it reads from BillType.SubcontractReceiveBill. Neighbouring code in this namespace is moving to constants such as SUBCONTRACT_RECEIVEBILL_VCHTYPE, SUBCONTRACT_TASKBILL_VCHTYPE and SUBCONTRACT_QCBILL_VCHTYPE. In the related files those replace the older Chinese-named members and a few type values that looked wrong. If SubcontractReceiveBill no longer exists or means something else, this comparison either fails to compile or checks the wrong type.

I switch the comparison to BillType.SUBCONTRACT_RECEIVEBILL_VCHTYPE.ToInt(). The ToInt() call and the pqtype logic stay as they are. This constant is the one the load path uses for dto.BillType, so I choose it over any other receive-related member. I still need to check that its integer value matches what gets stored in FromBillType. A test should pin down both cases with QC on: pqtype 1 or 2 from a receive bill is accepted, and the same line from any other source goes through the inspection branch.